The field record input mode chosen on the protective function page is stored below the protection function, but the device and the configuration validator expect the input-mode set beside the protection functions under CModAset. The choice therefore never reaches the device. It should be stored where the device reads it, so that simulation shows the selected field record.

Right now InitializeBinding builds the input mode set path from m_IdBase, which is the protection function's own path, plus ParameterFRInputModSet with instance 1. The bound control therefore writes to a FRInputModSet nested under the ProtSet. The validator (034) and the device read the set as a direct child of R:1[1].CModAset:1[1], with one instance per protection function. That mismatch is why the chosen mode is lost. I root the path at the fixed "R:1[1].CModAset:1[1]" and take the instance from the ProtSet instance of m_IdBase, found by converting it with PathTool.ConvertPath and calling GetInstance("ProtSet"). Keeping a fixed instance of 1 would make every protection function share a single set, so the instance has to follow the protection function.

The assigned-signals control walks the same sets. It also has to look for FRInputModSet directly under CModAset rather than inside each ProtSet, or its list stops matching what gets bound. The test should write FRInputMod under CModAset, download the configuration, read it back, and check that the field record chosen in simulation is the one the device reports. For that the test needs Transaction to be internal.